The help-file path code and the custom event accessors across the TalroRix.UI code use redundant explicit casts and verbose `Delegate.Combine`/`Delegate.Remove` calls. This makes simple logic hard to read. I want idiomatic C# that behaves exactly the same, so the code is easier to maintain.

In this file, `m_strHelpFile` is built by calling `ToString()` on the registry `Path` value and appending either "TalroRix.chm" or "Components.chm". The whole expression is then wrapped in a `(string)` cast. String concatenation already yields a string, so the cast does nothing but add noise. I'll drop it. The joining rule stays as it is: there is still no separator, so the registry value still has to end in a backslash, and the caching comment stays accurate. If `GetValue("Path")` returns null, the `ToString()` call fails just as it does today. This cleanup doesn't change that, and I'm not trying to.

Other files in the namespace need the same tidy-up. Their event `add`/`remove` accessors call `Delegate.Combine` and `Delegate.Remove` and cast the result back to `EventHandler`, `ValidateGroupEventHandler` or `ErrorOccurredEventHandler`. On a delegate field, `+=` and `-=` compile to those same calls, so behaviour doesn't change. That includes subscribing a handler twice and removing a handler that was never added. A test should check that subscribing and unsubscribing still fire handlers correctly, and that the help path still resolves to the same file name.